The proactive-alternate shortcut can fire on a thread other than the UI thread, as Tab already does. When it does, reading the pending proactive suggestion, or whether the rewrite renderer is showing, can fail or give the wrong answer. The shortcut should work correctly whichever thread the key press arrives on.

TryApplyProactiveAlternate reads pendingProactive and proactiveVariants and then applies an edit. That state belongs to the UI thread, and the method assumes it is already there. The shortcut hook can deliver the press off that thread, the way it already does for Tab, so reading the state directly risks stale data or dispatcher access exceptions. The method returns a bool that the caller uses to decide whether the key is consumed, so I need a blocking answer. When window.Dispatcher.CheckAccess() is false, I re-enter the same method through window.Dispatcher.Invoke and return its result. A fire-and-forget BeginInvoke would not give me that answer.

ShortcutPending has the same problem. It checks renderer.IsPresented, which is probably a UI-bound property, and this runs during eligibility checks on the hook thread. I'll switch it to a renderer property that is safe to read from any thread, PresentedAnyThread, which I still have to add to the renderer. A test should fire the alternate shortcut from a background thread and assert that it returns the same result as on the UI thread. It should also assert that the pending state is computed without a cross-thread exception.